Toad's Oracle support looks for the TNS names file and the Oracle home's network admin folder using mixed- and upper-case names. Oracle itself writes these in lowercase, as tnsnames.ora under network\admin. Wherever file lookup is case-sensitive, Toad does not find the file. The TNS tab of the Oracle connection panel then shows no aliases, and the LDAP and Instant Client lookups fail too. Toad should find the files Oracle actually creates.

Every lookup in this area spells the names with capitals. TnsNamesExists, TnsNamesFilePath, OracleInstantClientPath and the LDAP lookup all pass "TnsNames.ora". OraFilePath checks TNS_ADMIN first and then falls back to the Oracle home plus "\NETWORK\ADMIN\". On a case-insensitive file system this works by accident. Where case matters, a real tnsnames.ora in network\admin is never matched. The TNS tab then comes up empty, and the LDAP check, which needs both tnsnames.ora and ldap.ora in TNS_ADMIN, never succeeds.

I could write a helper that scans the directory and compares names ignoring case. That would also catch odd spellings, but it adds a directory listing to every lookup. Using Oracle's own lowercase names is the smaller fix. It matches what the Oracle client creates, and it changes nothing where case is ignored. I will change all the places in this file so they spell the names the same way. The catch is that a file someone created by hand as TnsNames.ora would no longer be found where case counts. I accept that trade-off. Other parts of the project probably still spell "TnsNames.ora" or "NETWORK\ADMIN" their own way, and they still need a look. The backslash separators stay as they are, which is a separate question.

A test should create a tnsnames.ora in a temporary TNS_ADMIN folder and point ORACLE_HOME at a minimal client home. It should then open the Oracle connection panel and check that the server combo lists the file's aliases, HR.WORLD and SALES_DB, in that order. Because the test changes process environment variables, tests must not run in parallel.